The zone-drawing routine in the laser scanner view creates a new semi-transparent brush for every zone polygon it fills, and it does this on every repaint. None of these brushes is ever released. In a display that redraws constantly, GDI handles pile up until the finalizer gets to them. The zone fills should look exactly as they do now, without leaking graphics resources on each paint.

In this method, each zone block (ptsZ0 through ptsZ5) builds a color, usually with Color.FromArgb(0x80, ...). It then assigns a new SolidBrush to the shared local brush, calls g.FillPolygon, and moves on. Some blocks choose between colors before creating the brush, and the ptsZ5 block is also gated on psScan.iOperateMode > 1. Each block reassigns the same brush variable, so the earlier brush is just abandoned. Nothing calls Dispose, and every repaint leaks up to six GDI brushes. The same pattern shows up in the related drawing code, which is getting the same fix.

The smallest change that keeps every block's color logic as it is: dispose the brush right after its FillPolygon, inside each block. Wrapping each brush in a using block would be neater. But brush is one variable shared across all the branches, so I keep that structure and only add the dispose. If FillPolygon throws, the brush still leaks until finalization, because control jumps to the catch and skips the Dispose call. That is acceptable here, since it is rare. A test should repaint many times and check that the process GDI handle count stays flat, and that the zone colors and transparency look unchanged.